The test helpers for the time-series plot window are awkward. The helper that opens the window both stores it in a field and returns it, and the status-text property is exposed beyond the test class for no reason. Tidy this up so the helpers have one clear way to reach the window.

In the test class, `Show(duration, rate, packets)` builds an `ssSetting`, pushes the packets into `StickForm.buf`, creates a `timeSeriesPlot` into the `form` field, shows it, and then also returns `form`. `Find<T>` and `Status` already read the window through the `form` field. That gives callers two handles on the same object. `Status` is `internal`, but it is a helper that only the class itself needs. I want one source of truth, so `Show` becomes `void` and the field is the only route. I keep the field rather than the return value because `Find` and `Status` depend on it, and teardown probably does as well.

The risk is a test that uses the return value, for example `var f = Show(...)`. Since `Show` has no access modifier and so is private, any such call site sits in this class. I need to check those callers and switch them to `form`. Dropping `internal` on `Status` only compiles if nothing outside the class reads it, so I should confirm that too. The behaviour under test does not change.